Loads spread from surface or area elements onto frames cannot currently state their direction relative to the frame line. Those directions need to be kept apart from the ordinary direction values. Separately, a load case needs a way to be added with its sign reversed. Both matter so that transferred loads and subtracted contributions are assembled correctly.

The direction enum in the Loads namespace currently ends with GravityProjected, Local1, Local2 and Local3, which are implicitly numbered and non-negative. Nothing in it describes a direction measured along or relative to a frame line, which is what a surface load passed to frames needs. I am giving these new members explicit negative values, from FrameLineGlobalX = -1 down to FrameLineLocalY = -7. That way the existing values stay where they are, and consumers can tell a transferred load apart with a plain direction < 0 check. This is simpler than adding a separate flag field. The meaning of the negative range is only clear from the names, so FrameLineGlobalX gets a short documenting summary that covers it.

In the other enum, where SelfWeight sits, I am appending Subtract so that a load can be added with the opposite sign. It goes at the end so the existing ordinals do not shift. Any code that switches on direction or assumes a non-negative direction (for example array indexing or casts) probably needs a look, because it must handle the negative range. Tests should check that each frame-line direction compares below zero and that Subtract applies the load with its sign negated.